Some local variable names in the payment dialog code don't describe what they hold, and one is misspelled. In the code that builds the merchant-defined-field part of the order request, the accumulated query fragment is called addSmoothly and the control name is called findMe. In the country list builder, a variable is spelled countryVaule. These names make the request-building logic harder to read and review. I want them renamed to clear, correctly spelled names that say what they hold. The dialog must behave exactly as before: the same request string, the same dictionary entries and the same country list.

When the check_mdf option is Checked, the OK handler walks TerminalInfo.merchantDefinedFields. For each field it builds a control name from "merchant_defined_field_" plus the field ID, finds that control with Controls.Find, and appends "&name=value" to a running string. A checkbox gives "on" or "off". A combo box adds something only when its trimmed text is non-empty, and its text is URL-encoded. Any other control always contributes its URL-encoded text. Each value also goes into orderInformationDictionary. The running string is appended to orderInformation only when currentSdkVersion isn't ChipDna. The names addSmoothly and findMe give no clue to any of this. What the first one holds is unclear from its name. The second says how the value is used, not what it is.

My plan is to rename addSmoothly to merchantFieldParameters, since it holds the query parameters for the merchant fields. findMe becomes merchantFieldName, since it is both the control name and the request and dictionary key. In the country list loop I fix countryVaule to countryValue. That loop builds KeyValuePairs of two-letter ISO code and English name, and skips duplicates. I'm keeping this strictly to renames. The loop has other things I could tidy, such as the repeated concatenation, the [0] lookup that throws if no control exists, and Dictionary.Add throwing on duplicate IDs. But the existing comments already document those assumptions, and changing behaviour here would mix a readability fix with a logic change.

The edge cases to watch are all about not changing meaning. Every use inside each branch has to be renamed, including the final append under the ChipDna check. I mustn't miss one, and no new name should clash with an existing identifier in the method. Since these are locals, nothing outside the method refers to them. The related rename of time1 and time2 to startDate and endDate in GetTransactionIdFromCardEaseGuid follows the same idea, with names that match the start_date and end_date parameters they feed.

Nothing else needs to change for these locals, but I should rebuild the project to confirm it compiles.

A test should check that, with check_mdf on and a checkbox, a combo box and a text field configured, the order information string and dictionary are exactly what they were before. That includes leaving out an empty combo box, and leaving the fragment off the request when the SDK is ChipDna. For the country list, a test should confirm the list still contains each code and name pair only once.